The order bridge code repeats the Unix epoch as a fresh `new DateTime(1970, 1, 1)` in every place it fills `_ExecTime`. When it decodes the side of an incoming order, it compares `_OrderSide` against a bare `1`. Several key-press handlers also test for backspace as `(char)8`. These magic values make the code hard to read and easy to get out of step with each other. I want each one written once, under a name that says what it means, with no change to behaviour. Packets must carry the same seconds and sides as before, and backspace must work as it does now.

Right now, three places build the outgoing order struct: the single-order path, the pending-order loop and the completed-order loop. Each sets `_ExecTime` to the integer seconds of `ExecTime.Subtract(new DateTime(1970, 1, 1))`. On the incoming side, `_OrderSide == 1` maps to `Order.Side.BUY` and any other value to `SELL`. Nothing is broken, but the epoch is written three times in this file, and the `1` only means "buy" to someone who already knows the wire format.

I'll point all three `_ExecTime` assignments at one shared value, `Global.UnixBaseTime`, so the epoch lives in one place. `Subtract` ignores `DateTimeKind`, so the shared value only has to be the same instant, 1 January 1970 at midnight. Whether it carries a Utc or Unspecified kind won't change the result. The `(int)` truncation of `TotalSeconds` stays exactly as it is. For the side, I'll compare against `(short)Order.Side.BUY` rather than a literal, so the code names the value it means. That only keeps behaviour if the numeric value of `BUY` is 1. I still need to check the enum definition, because if `BUY` isn't 1, incoming buys would be decoded as sells.

I'm also considering an `Order.Side` to `_OrderSide` conversion helper for the incoming decode. That's more than this job needs; naming the constants is enough. On the forms side, the backspace checks in `AutoSearch`, `txtFilter`'s key-press filter and the other combo-box handler become `'\b'`. That is the same character, so the tests behave identically. The comments there that explain "character 8 is backspace" can be shortened or left as they are. Other places that still build the 1970 epoch or compare with `(char)8` probably exist elsewhere in the project and should get the same treatment.

Tests should pin down that a known `ExecTime` serialises to the same seconds it produced before. They should show that a decoded side value of 1 yields `BUY` and any other value yields `SELL`. They should also show that backspace with the caret at position 0 or 1 still clears the combo text, and that the filter box still accepts backspace while rejecting punctuation.